Analysis code for ACBC studies does not handle attributes that use the Nominal coding method. Wherever the code walks attributes by coding method, it only knows Effects and LogGeometric. A Nominal attribute therefore gets no variables counted and no per-level utilities read, centred, scaled or extrapolated, and it is left out of the level-ordering checks. This matters for estimation methods that work with one value per level, such as monotone regression. Those results should come back with a utility for every level, in the right order. Nominal attributes should be treated everywhere as per-level part-worths.

In this file, every place that handles attributes switches on AttributeModel.GetAttributeCodingMethod. The variable count, reading utilities into the final array, mean-centring, finding each attribute's min and max for scaling, the ordering and flag checks, and re-centring after extrapolation all do this. Each switch has an explicit case for Effects and, in most of them, an empty case for LogGeometric. Nothing there names Nominal. So a Nominal attribute falls to whatever the default or remaining cases do. Probably it contributes nothing to iNumVariables or iNumExpandedVariables, and its levels are never read or rescaled. The offsets into `final` after it would then shift, and every attribute that follows would read the wrong values.

The need comes from monotone regression. The accompanying test builds a study with two three-level attributes and expects 6 variables from the build writer under MonotoneRegression, not 4. It then expects six per-level utilities for the second respondent. So some code elsewhere produces one value per level for Nominal attributes, probably by giving them that coding method. This file has to understand that layout.

Within this file, a Nominal attribute has exactly the shape the Effects branches already assume. In the count, Effects adds aiNumLevels[i] to both counters, and the later loops walk j from 0 to aiNumLevels[i]. So I am adding Nominal as a fall-through label directly above each Effects case, and not writing separate blocks. Duplicating the Effects bodies would double a lot of code that must stay in step. Mapping Nominal to Effects inside GetAttributeCodingMethod would be wrong too, because the build writer clearly treats the two differently: that is where 6 versus 4 variables comes from. So the distinction has to live in the callers, and here the callers can share the path.

I have to cover every switch, not just those that carry a LogGeometric case. Several switches, such as the variable count and the flag, bfirst and bfirst1 checks, start directly with Effects. If I miss one, counts and indexes disagree. The one that needs thought is the re-centring after extrapolation. Its comment says each effects attribute sums to zero again. Nominal attributes will now be centred the same way. For utilities used only through differences between levels that should be harmless, but I want to check that monotone regression output is not expected to keep an absolute level. The min/max scaling blocks likewise now include Nominal ranges in the overall scale factor, which seems to be the intent.

I am also leaving LogGeometric as it is, with its empty break. Other coding methods are untouched. I still need to confirm there are no other switches on the coding method in the analysis code, outside this file, that also lack a Nominal case.

For tests, the build-file check should expect 6 variables under MonotoneRegression and 4 otherwise. There should be an end-to-end estimate on a small study where respondents always pick the highest-utility concept. It should return OK and two respondents, and the second respondent's id should be "2". That respondent should get six values whose order matches the true part-worths within each attribute: level 2 above level 1 above level 3 for the first attribute, and descending order for the second. That order only holds if Nominal levels are read at the right offsets and not dropped.